In FrameData, the constant used to negate the Y and Z euler angles when mirroring an anchor is named MirrorY. That name suggests only the Y component is flipped. This misleads anyone reading or reusing it. The name should say accurately which axes it flips, and behaviour must not change.

FrameData holds two static readonly Vector3 constants. MirrorX is (-1, +1, +1), and it is applied to localPosition. MirrorY is (+1, -1, -1), and it is applied to localEulerAngles when a mirrored copy of an anchor is instantiated from b. The comment there already says that the Y and Z euler angles are negated. So the name MirrorY describes only half of what the vector does, and someone reusing it for a plain Y flip would get the Z rotation negated as well. I'll rename it to MirrorYZ so the name matches its components. I won't change the values, because the mirroring itself is correct.

The only reference I know of is the localEulerAngles scale in the same method. Since the constant is private, nothing outside the class can depend on the old name. I'll still search the project for MirrorY to be sure. The rename doesn't change behaviour. A test would check that a mirrored anchor has its X position negated and its Y and Z euler angles negated, and that all other components are unchanged.